The hero model and its related classes have been reworked, and the stationed-hero picker no longer compiles. It still reads the old owned-hero list on StaticData and the short hero fields pz, lv, bj and bc. It also writes the old SimpleHeroInfo fields (heroid, step) and the old m_HeroID field on EmployHeroId. The picker needs to work against the new model and behave as it did before:

- list every existing hero,
- sort them the same way,
- show the same portrait, star, rarity and level,
- tag each icon with the right hero id so that selection and the mineral check still work.

When this panel opens, it goes through StaticData.m_OwnedHeroList and gathers every hero whose exist flag is set. It sorts them with a comparer that scores each hero as pz * 10000 + lv * 1000 + bj. The comparison is reversed, so higher scores come first. GetEmployInst then builds a SimpleHeroInfo from the hero:

- heroid comes from heroId.
- The portrait p comes from bc.
- step comes from lv.
- star comes from pz.

It passes bj to EmploySmallHero.Init as the level and stores the hero id on the EmployHeroId component. Later, the selection handler reads that component back to get m_TempHeroId before it calls UIEmploy.IsInMineral.

The reworked model exposes the same data under new names. The owned heroes now come from UIHero.GetAllHeroData(), and the renamed fields map over directly:

- pz becomes Star.
- lv becomes Quality.
- bj becomes Level.
- bc becomes prefabID.
- SimpleHeroInfo.heroid becomes heroId, and step becomes rarity.
- EmployHeroId.m_HeroID becomes heroId.

The sibling views that build portraits already use this mapping. They fill rarity from Quality and star from Star, and they pass Level into EmploySetted. So I follow the same mapping here and don't reinterpret any field. The new types appear to live in Com.Game.Module.Widget, so I add that using, as the other rewritten files do.

The sort is the place where a wrong mapping would go unnoticed. I keep the weighting exactly as it is: the star term gets 10000, the quality term 1000, and level is added unweighted. That leaves the precedence unchanged; only the field names move. The exist filter, the text chosen for the label and the mineral check stay as they are. Both the write in GetEmployInst and the read in the click handler have to switch to heroId together, or the selected id would be lost.

Other code probably still uses the old names, including the employ list and the union search and apply views. Those are being moved in step with this panel. Whether anything else still reads m_OwnedHeroList or the old EmployHeroId field needs a check. Tests should confirm four things:

- Heroes sort by Star, then Quality, then Level, highest first.
- Non-existent heroes are excluded.
- Each icon's SimpleHeroInfo carries prefabID, Quality and Star.
- Clicking an icon yields the same heroId that the icon was built with.